The project information structure is missing many members that other modules use: unit labels, rounding and conversion settings, summary strings, and a few helper routines. Those modules cannot compile against the structure as it stands. Importers and report code also still use address fields (city, state, country, address) that the structure does not have. The module can write project information to XML but cannot read it back, so saved project details are lost on reload. I want the structure to provide everything its callers need and a reader that matches the existing XML writer, so projects round-trip and the code builds.

Right now the module defines the project info structure with fields such as Name, Engineer, Description, Company, Keywords, Reference and Author. It has a routine that writes the structure to XML through ProjectInfoToXML inside an enclosing element. Nothing parses that XML back. Many callers treat the structure as a general store for unit strings, rounding digits, conversion factors and localized summary labels. Because none of those members exist, every such use is a compile error.

For the missing members I plan to declare plain fields for the independent values: strings for unit labels, Integers for digit counts, Doubles for factors. Several names are clearly synonyms for data the structure already holds. For those I'll add properties that read and write the existing backing field rather than a new one. For example, RoundF and RoundingDigits both map to Flags, UnitL and pan map to Panel, UnitF, b and ForceUnit map to Coating, and ConvG and v map to Gap. This keeps one source of truth. The catch is that writing through one alias changes every alias on the same field, and I accept that on purpose. I'll also add a small Enum_UnitSystem with units_USA = 1. I'll add two text helpers: Language_MsgString_file, which resolves a message id through TextDecoder.Decode, and MultiLanguage_Access, which passes text through unchanged.

For the address data I won't add MyCity, MyState, MyCountry and MyAddress. I'll route them onto existing fields: street to Author, city to Comments, state to Remarks, country to Reference. The importers for Dingo and the FHWA database have to switch to those names. The soil-spring report should read Author where it read Address. In the Dingo importer the USA check on the location string then reads Comments, and the country default writes Reference. Adding four more fields would be the obvious route, but then the XML writer and every reader would need to agree on new members. Reusing the existing ones keeps the persisted shape as it is. I still need to check that ProjectInfoToXML writes these same fields under the element names the reader expects.

The reader walks the child nodes of the given XmlNode and matches on LocalName. Name, Engineer, FileNumber, CalcDate, Description, Company, the four margins and UnitSystem go to the matching fields. Street, City, State and ZIPCode go to Author, Comments, Remarks and Keywords. Reference uses an element name taken from TextDecoder.Decode, which I'll leave as it is. A nested ProjectInfo element recurses, so both the wrapped and the bare form load. Unknown elements are ignored. After the loop it calls ResetProjectInfo with the loaded UnitSystem.

Some edge cases need care. Margins and UnitSystem are assigned from InnerText through implicit conversion. Empty or non-numeric text will probably throw, so I should confirm what the writer emits. Because the reader recurses, ResetProjectInfo runs once for the inner node and again for the outer one. I need to check that ResetProjectInfo only fills in defaults and does not overwrite the values just read. Otherwise the whole reader is pointless.

Tests should round-trip a populated structure through the writer and this reader and compare every field, including the address fields under their new homes. They should cover both the wrapped and unwrapped XML forms. They should confirm that aliased properties share storage, for example that setting RoundF changes RoundingDigits. They should also check that the Dingo import sets Reference to USA only when the location contains "usa" in any case.